Unit conversions come out wrong, or fail outright, when Windows uses a comma as the decimal separator, as in German. An example is kip per square inch to newton per square millimetre. Conversion factors should be read the same way whatever the user's regional settings, so that STAAD's unit converter gives correct results in every locale.

The converter builds a text equation from a template such as "[F]/[A]". It replaces each bracketed unit tag with that unit's factor using primaryUnit1Factor.ToString() and primaryUnit2Factor.ToString(), then passes the string to Evaluator.Execute. That ToString call follows the thread's current culture. Under de-DE a factor like 0.00064516 is written as "0,00064516". The evaluator probably expects a period as the decimal point, so the comma either breaks parsing or is read as something else, and the conversion factor is wrong.

The narrowest fix is to format both factors with CultureInfo.InvariantCulture, which means adding the System.Globalization using. Changing the evaluator to accept commas would clash with commas used as separators in an expression, so I keep the equation in invariant form. The replacement for an empty "[]" placeholder is formatted the same way, since it uses primaryUnit2Factor. A test should switch the thread to de-DE, convert 1 kip/in² to N/mm², expect about 6.894757, and restore the original culture afterwards.